The `show` command leaves out the text of rows whose labels are filled in by their own scripts rather than through a bound value. A chat row, for example, prints without its message. Anyone driving the client through the typed host, including tests, cannot see what such a row says. `show` should print those label texts for controls that have nothing listed beneath them.

For each control, `show` prints its type, whether it is hidden, and its non-empty bound values, then lists the items of its bound collections below it. A chat row's message is set on its labels by the row's script, not by a binding, so nothing about it reaches the output. I will extend the line printed for a leaf control, meaning one whose `ChildCount` is 0 and whose `Instance` exists. It will gain each `UILabelBase` found in that instance's children, shown as name=text, and only when the text is non-empty. Limiting this to leaves keeps container panels from repeating every label their children already print. I key by the label's GameObject name because the row has no bound path. The header comment has to mention this as well.

The chat test currently reads `row.Message` directly. It should assert the sender's colour tag through `Typed("show")` instead. `Typed` uses the text after the first space as its log marker, and that breaks for a bare "show", so for that case it needs a "panels:" marker.